The replay receiver duplicates the whole deal and mulligan handling from the base operate receiver only to also wait for the opponent's mulligan before ending the mulligan phase. Any later change to the shared flow has to be copied by hand. The replay class should keep only its own rule and reuse everything else.

Today ReplayOperateReceive overrides ReceiveDeal and repeats the base steps: it raises the first deal, raises the mulligan, and sets isPlayerMulliganEnd for the player. Its own part is setting _isOpponentMulliganEnd for the opponent and raising RaiseEndMulligan only when both flags are true. The base OperateReceive ends the mulligan as soon as the player's flag is set. The only real difference is the end condition, yet the whole method is copied.

I'll split the base method. ReceiveDeal keeps the deal and mulligan raising, then asks a protected virtual NoteMulligan(isPlayer) whether the mulligan is over. The base version records the player flag and returns it. The replay override records the opponent flag and returns base.NoteMulligan(isPlayer) && _isOpponentMulliganEnd. I call base on every path, not only for the player, so the player flag keeps being set exactly as before. The first-deal branch remains in the base. A test should check that in replay the end fires only after both sides report, in either order. The non-replay path should still end on the player's mulligan alone.